After a user registers a code, the app opens that code's sign-in page, and the end-to-end test stops there. Nothing shows that signing in actually moves the user on. The flow is wanted to continue: once the user signs in on the web page and the page sends the browser to its completion address, the app should leave the authentication page and open the step that prepares the workspace. This is the main path of a first launch, so it should work and stay covered by the existing instrumented test.

Today the test starts the activity, registers a code from the RegistrationFragment and waits until the WarpDriveAuthenticationFragment's WebView has a URL. It then checks that the page is a WarpDriveAuthenticationFragment and that the URL contains "/signin?session=". Whatever the app does after a successful sign-in is neither exercised nor asserted. I want the authentication step to notice when the page goes to the completion address and hand over to the next step, which prepares the workspace. That handling probably lives in the authentication fragment or its WebView client and in navigation code in other files. Those still need a look to see how completion is detected and which page comes next.

For the test, driving a real user typing into the WebView would be fragile. Instead I act as the page's script would. I parse the sign-in URL, take the session parameter from its query, and post a form with the session and a test user's credentials to "signin" resolved against that page, using a plain HttpClient. I then read the "location" property from the JSON answer and have the WebView navigate there as if the page sent it. This assumes the test server's sign-in endpoint accepts "alice"/"alice-pass" and returns that JSON shape, which I need to confirm. NavigateFromPage is a helper I still need to write or check for, so that navigation goes through the same path a script-driven redirect would take. A plain LoadUrl might not do that.

The stricter check on the URL path, equal to "/signin" instead of a substring match, replaces the old one. The test is renamed to say that signing in prepares the workspace. Its final assertion waits on the main looper until the current page is a PrepareWorkspaceFragment. The limit is 15000, the same as the earlier wait.